The data context helper can only be reached through its entity-typed interface. Code that works untyped, or that knows only the data row type and must turn rows into business entities, has no clean way to use it. It should serve those callers directly too.

Today DataContextHelper<TEntity, TData> implements only IDataContextHelper<TEntity>. Any caller that holds just a TData, such as row list or entity list code keyed on the data type, or that keeps helpers in an untyped collection, would need TEntity in scope or reflection to reach it. I will have the sealed class also implement the non-generic IDataContextHelper and IEntityCreator<TData>. The class already binds TEntity to TData through the IBusinessEntity<TData> constraint, so it is the natural place to create entities from data. A separate adapter type per pair would only duplicate that binding. The members these interfaces require still need a look, and so do the explicit implementations where names clash with the generic interface.

The using for Jaltalia.PersistenceFramework.Reflection is no longer needed here, probably because of the wider namespace cleanup, so it goes. A test should cast a helper to both new interfaces and check that they resolve. It should also check that creating from a TData yields a TEntity backed by that same instance.